The view-model locator VML is no longer a namespace but a single class that exposes the shared view models, so files that import it as a namespace stop building. Every consumer must still reach the same view models, and each file should drop imports it no longer uses.

Right now this file imports SydeBex.Wpf.ViewModel.VML with a plain using directive, plus the VML.BreadCrumb sub-namespace. That only works while VML is a namespace. Once VML is a type inside SydeBex.Wpf.ViewModel, a plain using on it is a compile error. New code such as the door package export generator already calls members as VML.DoorPackageViewModel.

I could rewrite every unqualified view-model reference to carry a VML. prefix. That would touch many lines across many files. Switching the import to a static using of VML keeps the existing member access as it is, and the edit is one line per file. The BreadCrumb import probably goes away with the old namespace layout, and that needs confirming. The same applies to anything that used to live under the VML namespace, such as the EventRaisedEventHandler delegate, which now sits in SydeBex.Wpf.ViewModel.

While I'm editing the header I also drop imports that look unused here: PropertyFiltering, ViewModelBase, System.Messaging, MessageQueueService, Mappers, SydeBex.DTO and Permissions.SubResources. A clean build is the real check. If any of those names is still used in the body, the compiler will say so, and the same holds for the other files I'm touching in the same way.